Random sound picks in the gameplay sound manager can occasionally crash. Because Random.value can return exactly 1.0, the computed index can equal the list's Count, and that throws out of range. Hit, chain, pop and bomb sounds should always pick a valid entry from their lists, so a rare random draw never breaks play.

Right now playHitSound, playChainSound, playPopSound and playBombSound each take Random.value, multiply it by the list's Count, cast to int and index the list. Random.value lies in [0,1], inclusive at the top, so on the rare 1.0 the index is Count, one past the end. The comment above playHitSound already notes this and says it applies to every pick below it. Elsewhere these picks are moving to Random.Range(0, Count), which excludes the upper bound for ints. Here I'll keep the Random.value expression and clamp the result with Mathf.Min to Count - 1. That gives the same distribution and a minimal edit, and it fixes all four methods the same way. Once the risk is handled, the old comment can go.

An empty list still throws, since Count - 1 is -1. I'm not guarding that case. playSuperPopSound and any other pickers further down still need a look. A test should confirm that a value of 1.0 maps to the last index and 0 maps to the first.